Today a failed Android device-ID login goes through the generic cloud-script failure path, not the login failure path. Listeners waiting for a login failure are never told, and the player stays stuck. A following login attempt may not run cleanly either. The Facebook sign-in can also report success twice for one login. A failed device login should be reported once and should let the next login proceed. A Facebook login should be reported exactly once.

Right now OnLoginWithAndroidDeviceIdFailed only calls OnRunCloudScriptFailed. That logs the error, but it does not go through OnLoginFailed. So OnLoginSequenceFailed subscribers probably never fire, and whatever OnLoginFailed resets for the next attempt is skipped. I'll point it at OnLoginFailed, so the device path behaves like the other login paths and I don't have to duplicate the failure handling. Separately, the Facebook login-result handler raises OnLoginSequenceSucess, and CoRunLoginWithFacebook raises it again when it finishes, so listeners run twice. I'll drop the raise in the handler and keep the one at the end of the coroutine. While I'm here, a failed Facebook link leaves the wait loop spinning until the sequence is stopped from outside. It should raise OnPreLobbySequenceFailed and call StopSafeSequence, like the other steps do. OnFetchGameSettingsFailed should also pass the error to OnRunCloudScriptFailed.

The tests should cover both fixes. For Facebook sign-in, "OnLoginSucess" should appear exactly once in UnityHost.log. For the device path, a new test blanks SystemInfo.deviceUniqueIdentifier so the login fails, and restores it in a finally block. It then checks that OnLoginSequenceFailed fired exactly once and that the scene is still AndroidLoginScene. After that, a normal RunLoginWithPlayFab with alice/secret1 should reach LobbyScene, which shows the failure didn't leave stale state behind.